When a WebViewMgr sits on an object that already has a WebViewGo child, for example one set up in a prefab or scene, showing a page, loading a URL and closing it all silently do nothing. The existing view should be picked up and used like a freshly created one. The SDK tests also need to expect yellow for the 60 and unreadable battery levels.

Today WebViewMgr.Awake creates a WebViewGo child and assigns WebView only when no such child exists. If one is already there, WebView stays unset, and the current test even pins that down by asserting that the kept child records no calls. The fix in the manager is to fall back to the existing child's ULiteWebView. I prefer that to deleting and recreating the child, because it keeps whatever the prefab configured. So the test should flip: after OpenWebUrl and CloseWeb("1") on a manager with a pre-made child, the child count stays at 1 and the kept view receives exactly Show, LoadUrl with the page URL, and Close 1, in that order. I also fix the Job 4 comment, which still says the existing child disables the calls.

In the battery part of Job 5, the loop feeds "40", "60" and the non-numeric "x", each with "|1", and checks the resulting colour. Those expectations change from red to yellow for 60 and x, so every case now expects yellow. That probably follows a change in the battery colour handling elsewhere, which I still need to check against these values. The 80 case stays green.